Loading settings from their XML description goes wrong in several ways. Two tags on the same line are not read as a parent and its child. A tag closed with no space before the slash, such as `<String/>`, is misread. A combo box built from its description does not show its chosen entry. A category setting (type 8) is not created at all. All four should load correctly, so that hand-written or compact descriptions behave like the ones the editor writes itself.

When the tag reader in XmlEntry's description parser meets a '<' in its idle state, it switches to tag state but keeps currentEntry. A second tag on the same line, as in `<Array name="Entries"><String .../></Array>`, therefore runs on from the first entry and is not read as its own child. Clearing currentEntry whenever a tag opens fixes this. In tag state, any '/' is treated as the start of a closing tag, even after a name has been read, so `<String/>` breaks. I want '/' to mean "closing tag" only while currentTypeName is still null. After a name, '/' should end the name like a space does and then fall straight into attribute handling, which already deals with a self-closing tag.

Setting allocation has two gaps. The type-to-class mapping has no case for SETTING_TYPE_CATEGORY, so it returns null for type 8. The generic array branch builds a List<object> of entry values, while the combo box reads its Fields and Values as strings. That is probably why selectedValue stays unset. Collecting strings keeps the element values the same and only changes the element type.

That change touches serialization. getXmlEntryForObject checks GetType().IsArray; I want `obj is object[]` instead. A string[] still matches this through array covariance, and value-type arrays probably no longer count as arrays there, which needs a look. I also want to return null early for a null element so it is skipped instead of hitting GetType. The tests should pin down each case: same-line nesting, the `<String/>` child count, a combo box reporting "Fretless" for value 1, and type 8 giving SettingCellCategory.